The oil-sweeping test in PlaneCheckTests stops sweeping as soon as the oil's alpha first reaches zero. It then checks that the completion particle is still playing 2.6 seconds later. So it only passes if the sweep finishes at one exact moment and the particle outlives the wait. It should instead check that completion fires and the effect ends cleanly.

Right now the loop runs while handler.Oil_Mat.color.a is above zero, capped at 400 frames. It quits on the first frame the alpha hits zero, releases the mouse, runs World.Run(2.6f), and expects both SweepingComplete and ToolCompletionParticle.isPlaying. That couples two things. Completion may be detected a frame or more after the alpha reaches zero. And whether the particle is still playing after 2.6 seconds depends on how long it lasts, not on the sweeping logic. The test should wait for the event rather than guess its timing.

I'll keep moving the mouse for 30 more frames once the alpha is at or below zero, still capped at 400 frames. The loop keeps asserting that alpha never rises. After release, World.RunUntil with a 2-second limit checks that the particle starts playing, and then I stop it. After the 2.6-second run, the test checks that SweepingComplete is true and the particle is not playing, so nothing restarts it. The checks on the broom's final position and the grey OilSpillerButton stay as they are.